When the player runs into a Star item, the star stays visible on the road even after it has been collected. When the player touches a Note item, it gives no score or rainbow credit the way the other note and cookie items do. Collected stars should disappear, and notes should count like the other Yinfu pickups.

The trigger handler sorts items by itemType. The Star branch calls HitStar and plays the score sound but never hides the object. Unlike the neighbouring branches, it does not hide it, so the collected star stays visible. The fix I'm choosing is to call HideObj after HitStar, which matches how the other pickup branches end. Putting the hide inside HitStar would also work, but HitStar may be called from elsewhere, so this still needs a look before I rely on it.

For Note, HitObstaclesItem groups the Yinfu colours, Cactus, Clown, Elfin and LittleBird as score items, and Note is missing from that list. Adding ItemType.Note to the condition gives it the same cookie-to-score path, including the isMultiply handling. A test should touch a Note during a run and check that RainbowScore rises to the expected value. It should also confirm that a touched Star no longer stays active.